Validation on the hotel defect report work order screen does not take effect. A newly created or loaded view model should enforce its field rules from the start, so bad input is flagged before the work order is saved.

Both constructors of HotelDefectReportWorkOrderViewModel only pass through to the base: one with a fresh HotelDefectReportWorkOrder and true, the other with a supplied entity. The class does define field rules, where each rule returns an empty string when valid and a message otherwise. However, nothing in construction registers them, so the rules probably never run. The same gap exists in many sibling view models. I'm giving each one a small private initialisation step that the constructors call. I prefer this to calling CreateValidations directly in every constructor because some siblings need extra setup there, such as JobComponentMappingDetailViewModel and CopyToVesselRequestViewModel. One shape keeps them uniform. I'm keeping it out of the base class so that it never runs before the derived fields are set.

Both constructors must call it. I still need to check that nothing else already calls CreateValidations on this type, or the rules would be registered twice. Tests should build the view model through each constructor. They should assert that an invalid field reports its message and that a valid one reports an empty string.